The routine that opens a SWMM binary output file and reads its header is cluttered and slightly fragile. It forces the file length down to an int before computing where the trailing ID/offset records begin. That narrowing could place the read at the wrong position once an output file grows past the int range. The subcatchment, node and link name loops also carry throwaway string variables and a pointless ToString call, and several seek positions are wrapped in casts that add nothing. I want the header logic easier to read and to seek correctly on large files, with no change in what gets read.

The reader opens the output file and seeks to LOF(Fout) minus six records plus one, to pick up IDStartPos, InputStartPos, OutputStartPos and the period count. It casts LOF's result to int first. LOF returns a long, and Seek takes a long position, so the cast only narrows the value before it is widened again. For an ordinary file this changes nothing. For an output file larger than the int range the value wraps, and the reader seeks to a nonsense position and reads garbage offsets. Dropping the cast keeps the arithmetic in long all the way into Seek. That is the one edit here that can change behaviour, and only for very large files.

The other casts look redundant. One is on InputStartPos when computing x. The other is the nested double cast on OutputStartPos when seeking back three records for the start date and report step. Since x is assigned straight back from InputStartPos + x + 1, InputStartPos is probably an int already. I still need to confirm the declared types of x, InputStartPos and OutputStartPos. If any is wider than int, removing a cast changes compile behaviour. For x in particular, removing it could turn an implicit long-to-int assignment into a compile error. If they are ints, removing the casts is purely cosmetic. I do not want to widen those fields in this pass. They are read straight from four-byte records with FileGet, and changing their type would change how many bytes are consumed.

In the three name-reading regions, each loop declares temp_NameString as an empty string. It then assigns the GBK-decoded bytes to it and adds temp_NameString.ToString() to the list. ToString on a string returns the same instance, and the initial empty value is never used. So the decoded string can go straight into SubcatchNameList, NodeNameList and LinkNameList. The read of temp_NameLength and the per-byte FileGet into chars stay exactly as they are, so the byte stream position after each name is unchanged. I considered pulling the three nearly identical loops into one helper. That is a bigger restructuring than this cleanup calls for, so I am leaving them as three inline loops.

Edge cases worth a thought are a zero-length name and a non-GBK byte. GetString on an empty array returns an empty string either way. Decoding behaviour does not change, because the same Encoding.GetEncoding("GBK") call is made. Nothing outside this method should need to change, though any caller that relied on the old truncation would be relying on a bug.

A test should open a known small output file and check that the ID, input and output start positions, period count, and all three name lists match the old results exactly, including GBK names. Ideally a second case with a file past the int range checks that the trailing records are still found, if such a fixture is practical to produce.